Two figures build wrong geometry. Spiraltube's last turn runs past where its spine ends. spiralringed_Tubes pillars take their length from the tube radius, not the typed height, and each pillar's ring lines miss the last row. Both figures need regression tests so these stay fixed.

In spiraltube, every step allocates i_spiraltube_circle cells, so the final turn reaches one point past the end of the spine. I am making the last step one cell shorter. In spiralringed_Tubes, get_peaks_pillar_up_to_down receives ±r_spiralringed_tubes_tube/2 as top and bottom, so a pillar's length follows the tube radius instead of h_height. The side-1 ring lines loop `tate < i_spiralringed_tate_count`. The pillar has one more row of peaks than bands, so the last ring is never drawn. Those loops need `<=` and one more slot.

The tests should pin the visible results. For Spiraltube, each section from tube_sections(s, 6, 1) should sit at horizontal distance 5 from the axis, probably the helix radius. Every line should also lie on a triangle edge, which catches a cell past the spine end. For spiralringed_Tubes, there are 8 pillars of 40 peaks each. The spread of each pillar's second coordinate should equal 1, which is the typed height and not something derived from the radius. The edge count is 8 × (8·4 + 8·5). That covers the band lines plus all five ring rows per pillar, so a missing final ring fails the test.